In tutorial mode, trees are meant to leave an open lane of about 8 to 9 units on each side of the player and scatter over the full width beyond it. Instead they crowd at the lane edge and leave the outer area bare. The spread should use the whole width.

Right now the tutorial branch draws the tree's x offset only from -maxDistanceX/3 to maxDistanceX/3. The clamp that follows then pushes any tree on the player's side into the range from -maxDistanceX to minus 8 or 9, since the integer Random.Range(8,10) gives 8 or 9. So a large share of the draws fall inside the lane and get pinned at its edge. Nothing ever lands past a third of the width, even though the comment claims the full width sets the outer bound. If maxDistanceX/3 is under 8, probably every tutorial tree ends up on the lane edge.

The simplest fix is to draw from -maxDistanceX to maxDistanceX and keep the existing clamps as the lane guarantee. I could narrow the clamp instead, but the clamp already encodes the intended lane, and the draw is what is wrong. The y of 4 and the z spread stay as they are. A test should check that tutorial trees never fall inside the lane and do appear well beyond the lane edge on both sides, within maxDistanceX.